The light source tool screen, like several other Tools screens, shows hard-coded English text: the "Off" button and the "Source off" / "Source on at N nm" status line. On a device set to another language these stay English. They should follow the selected language, as the rest of the UI already does.

Today the constructor adds the Off button with the literal "Off". showSource builds the label from "Source off", or from "Source on at " plus the wavelength plus " nm". The wavelength buttons get their tag from l_nm and probably show only numbers, so they need no translation. AddButton and the base view already accept LanguageKey values elsewhere, so the fix is to use LanguageKey.OFF for the button. For the label I read SOURCE_OFF, and for the on state I read a SOURCE_ON_AT template and fill in the wavelength with string.Format, so translators control where the number goes.

showSource runs when the source state changes, so the label picks up the current language then. Whether it refreshes on a live language switch still needs a look. The MPO screen gets an override of ChangeFontAndDisplayText that rebuilds its formatted text, and I may need the same here. The string tables need SOURCE_ON_AT, and the translated templates must keep the {0} placeholder. A test should check both label states in a second language.